After a node unregisters, its local status still reads as if it were merely offline. A fresh connect then treats it as a node that is still in the network rather than one that has to register again. Once a node has unregistered, its status should come back as not registered, so that reconnecting goes through registration from scratch.

Right now ToProto maps Disabled together with DisabledWaiting and Suspended to the protocol's Offline, and only AuthExpired maps to Unspecified. Disabled is the state a node should be in once it has deliberately left the network. It is not a paused state. I'll move Disabled into the Unspecified arm next to AuthExpired and update the summary comment to match. Any status not listed still falls through to the int cast, as before. The unregister path also needs to set Disabled explicitly after StopAsync. Otherwise whatever state StopAsync leaves would win.

That exposes a persistence race. The background save captures canonical before Task.Run starts, so two quick transitions, such as a stop followed by Disabled, can land on disk in the wrong order. I'll have the task re-read RegistrationStatus when it runs. The test should connect, disconnect and unregister, then assert that the status endpoint reports registrationStatus "NotRegistered". That assumes Unspecified surfaces under that name, which I still need to confirm in the mapper. The test should then check that a later connect still reaches "connected".